A command handler file in AllShare.CommandHandler imports many namespaces that do not resolve or are no longer needed, and this blocks or clutters the build. Trim its imports to the ones the file actually uses, so it compiles cleanly alongside the other handlers being tidied.

At the top, this handler imports a long list of namespaces: AllShareCommon, several AllShareCore sub-namespaces (Contents, Device, DMS.ContentsView, InformationPopup, Models.PlayerViewMenu, DMR, Player, Player.Messages, Utils), AllShareDLNADmrStack.PlaylistPlayer, AllShareMedia, several AllShareUI namespaces and AllShareSetting.ViewModel. Other handlers and view models are dropping stale usings and moving to the current enum names, such as MediaType.IMAGE and PlayerState.PLAYING. So these imports probably point at namespaces that no longer exist or that the body never touches. I keep System.Windows, System.Windows.Input, System.Security.Principal, AllShareCore, AllShareCore.Commands, AllShareCore.Models and AllShareCore.Models.Setting. I expect those are what the handler body uses, though I still need to confirm that against the code.

I'd rather trim the imports than add stub namespaces or project references to satisfy them. Stubs would keep dead dependencies alive. The check is that the file compiles with only these usings. If some type from a dropped namespace turns out to be used, I add back that one import or fully qualify it. There is no behaviour change, so a successful build is the test.